Several data-service methods assign a query result to a local variable and then return that variable on the very next line. This adds noise and trips the "immediately return expression" style rule. Each such method should return its expression directly, with no change in behaviour, so the code is easier to read and the analyzer warnings go away.

In the purchase order service, two methods build a query through this.DataAccessService. One runs All<PurchaseOrder> with the PurchaseOrderDetails and InvoicedItem includes. The other runs All<PurchaseOrderDetail> filtered on the parent PurchaseOrder. Each filters by companyID, storeID and the flags, calls ToList, puts the list in a local named result, and then returns result. The local is never read anywhere else, so it does nothing. The same pattern shows up in the firearm service, where locals named query, receivedSerial and allApplicableSerials are returned straight away. I'm handling these as one sweep.

The fix is to return the expression directly. Every Include, Where predicate and ToList call stays as it is, so the execution point and the materialized type stay the same. The one thing I must avoid is dropping ToList by accident: that would turn a list into a deferred query and change when the database is hit. In the firearm method that returns an IQueryable, the result stays deferred exactly as before. There are no semantics to change, so existing tests should pass unchanged. At most, a test could confirm that the returned lists still contain the same filtered records.